Several test classes each carry their own near-identical copy of a helper that writes rows into a one-tab xlsx workbook, some with a fixed "キー"/"商品名" header and one without. Keeping these copies in sync is tedious and error-prone. The tests should share one workbook-writing routine on the test host instead.

Today this test class has a private WriteBook that creates the target directory, opens a ClosedXML workbook, writes "キー" and "商品名" into row 1, then writes each supplied row starting at row 2 with nulls left empty. Two other test classes hold the same body, minus the directory creation, and another class has a Book helper that writes from row 1 with no header. The copies differ only in whether a header is prepended, so the general form is the header-less one, which writes rows as given.

I'll put that general writer on AppHost as a public static WriteBook and keep its Directory.CreateDirectory call, since this class relied on it and the others don't mind it. Rather than adding a header flag, each class's local WriteBook becomes a one-liner that prepends the "キー"/"商品名" row and delegates. The Book callers then call AppHost.WriteBook directly. This needs Linq Concat available here. Existing tests loading these workbooks should behave the same: the header lands in row 1 and data from row 2.